Several call sites declare and initialise throwaway locals only to satisfy an out parameter they never read. Examples are the day count from CanGetDailyReward and the stage number from GetCurMissionJumpTo. This is noise that hides intent and invites unused-variable warnings. Callers should make plain that the value is ignored, with behaviour unchanged.

In MapPopManager there are two places that call LocalUser.Current.CanGetDailyReward and pass a local totalDays as the out argument. One sets the day flag. The other sits inside the gift-offer condition alongside OpenGift and the OpenDailyRewardsStageNum check. Each declares totalDays = 0 and never reads it afterwards. The same pattern shows up with uselessInt in UIDailyRewards and with stagenum in UIMission around GetCurMissionJumpTo. C# discards express "I don't care about this out value" directly, so the plan is to swap each dummy local for out _ and drop the declaration.

Behaviour must not shift. The initialisers had no effect, because the callee must assign the out parameter anyway. The short-circuit order inside the gift condition stays exactly as it is. The daily-reward call is still made only when the stage count passes the threshold. Discards need C# 7, which the project's language version probably supports, but that is worth a quick check. Nothing new needs a test. Existing coverage of when the daily reward and the gift pop should be enough, and it should pass unchanged.